Most commands, Allazo's pipe wall-thickness dialog among them, pair a window with a model of the same type. Today each such command must still name that model type a third time. Commands whose view is bound to their own model should need only the model and view types.

In this file, AbstractCommand takes three type parameters: the model, the view, and a third that the view is bound to. Most commands, including the new Allazo command with AllazoModel and its DialogBox implementing ICMLView<AllazoModel>, use the same type in the first and third slots. Repeating it is noise, and it invites mismatches. I plan to add a two-parameter AbstractCommand<T1, T2> that derives from AbstractCommand<T1, T2, T1>. It constrains T1 to NORRALINModel with new() and T2 to ICMLView<T1> with new(), so the view's model type is pinned to the command's model. It adds no members and leaves the three-parameter form intact for commands that need it. I am not changing the base class's signature, because other commands probably still need the third parameter.

I am also dropping the using directive for Brimeto.AuthAPI.LicenseCheckEndpoint, which looks unused here. A build should confirm that. In tests, a subclass with a mismatched view type should fail to compile. An Allazo-style command should build and run through the three-parameter base exactly as before.